Several methods in this drawing and range-mapping code use local names that say nothing about what they hold: string builders called sb2, sb3 and sb4, and floats called num and num2. This makes the touch-debug overlay and the two range-setting routines hard to read and review, especially when the same numeric value is used in several formulas. I want these locals to have names that describe their role, so a reader can follow the code without tracing each assignment. Nothing else should change: the drawing output and the computed min, max, targetMin and targetMax values must stay exactly as they are today.

The overlay code has two loops that draw touch markers. The second loop runs over slot numbers up to PrimarySlotCount. Each loop builds a label and draws it on the marker and the start box, then builds a second builder from touch.Timestamp and draws that text next to the end point. Today the first loop's timestamp builder is sb2. In the second loop, the label builder is sb3 and the timestamp builder is sb4. The numbering only reflects the order of declaration. It hides the fact that both loops do the same thing: one builder holds the slot label, the other holds the time text.

I plan to name the timestamp builders timeText in both places and the second loop's label builder sb, which matches the label builder the first loop already passes to its DrawWrappedText calls. C# rejects a local that shadows another local in an enclosing scope. So before I reuse these names I need to confirm that the first loop's sb is declared inside that loop's body and not higher up in the method. The new timeText locals each sit inside their own if (HasItem(...)) block, so they are siblings and cannot clash. The for-loop counter num stays as it is. It is a plain index, and renaming it would only make the edit bigger without making anything clearer.

The two range methods have the same problem in a more important place. One sets min and max directly, sets rangeDriven to true, and derives targetMin and targetMax. The other sets the target range, sets rangeDriven to false, and derives min and max. Both compute Math.Abs(to - from), scale it by a units ratio, and split it around pivot. With names like num and num2, the reader cannot tell which value is the raw width and which is the converted one. That matters here, because the two methods use opposite ratios: targetUnits / sourceUnits in one and sourceUnits / targetUnits in the other. I plan to call them span and scaledSpan. Then the formulas read directly as "-pivot times scaled span" and "(1 - pivot) times scaled span". Each method declares its own locals, so using the same names in both is fine.

I am choosing a rename over a larger refactor, even though the code suggests one. The two loop bodies are nearly identical and could share a helper, and the two range methods mirror each other. But that would change structure. The task is readability with no change in behaviour, and a rename keeps every expression, argument order and flag exactly as it is. The resolution-parsing code elsewhere that uses parsed1 and parsed2 gets the same treatment (parsedWidth and parsedHeight) as part of the same cleanup.

The edge cases are limited to compilation and name capture. I need to check that no renamed local captures an existing field or outer variable named span, scaledSpan, timeText or sb. If one did, an assignment could quietly go to the wrong place. The only thing changing is which identifier is in scope, so a clean build plus a search for those names in the enclosing types should be enough.

For tests, I want to pin down the range arithmetic. For a given from, to and pivot, and unequal source and target units, each method should still produce the same min, max, targetMin and targetMax. The test should include a case where from is greater than to, so the absolute value is exercised. The test should also confirm that changeHandler is still called. For the overlay, a visual check that the labels and timestamps still appear in the same places is probably enough.